The pause and resume loops in DeliveryBoard use a bare `i` for each Movement component. A reader takes `i` for an index, and the sandwich board's similar loops use a different name again. Rename the loop variable so it reads clearly and matches across both boards. Behaviour must stay exactly the same.

In DeliveryBoard, Pause sets isPause to true, shows the pause object, and calls Pause on every Movement found under box. It then rebinds input.action so that the next press calls Play. Play does the reverse. Both loops name the iteration variable `i`, which normally means an integer index, not a Movement component. The SandwichBoard handlers do the same pause and resume over ingredient's children but call the variable `item`. I'm renaming it to `move` in both files so the two boards read alike and the name says what it holds.

This is a rename only. I'm keeping the loop bodies, the GetComponentsInChildren calls and the null check in SandwichBoard's resume loop as they are. I considered pulling the loops into a shared helper, but that changes structure, not just clarity. No new test is needed. An existing pause and resume check should keep passing, confirming every Movement still stops and starts.